When I switch away from the Sounds tab in the map editor, its sound emitters stay visible in the scene under Mono. They should be hidden as soon as I leave that tab, the same way they already disappear when its panel is hidden.

UpdateTabSettings runs when the selected tab in tabControlTools differs from m_pPreviousSelectedTab. It currently drops the shape being placed and records the new tab, and nothing else. The sound panel probably relies on its VisibleChanged event to hide its emitters. Under Mono, a tab page that becomes hidden raises no VisibleChanged on the panel inside it, so the emitters stay on screen after the user leaves the Sounds tab.

Since this method already detects every tab switch, I check whether the tab being left is tabPageSound. If so, I call m_pSoundPanel.OnHidden(), and only then overwrite m_pPreviousSelectedTab, so the comparison still sees the old tab. I still need to confirm that OnHidden tolerates being called twice, because on .NET the VisibleChanged path may fire as well. A test should switch from Sounds to another tab and check that the emitters are hidden. Switching between two other tabs should not call OnHidden.